The field-format parsing code throws errors through FieldMessages members with meaningless names such as dc, da, dd and de. A reader cannot tell which failure each throw reports without looking up the message text. The message members should have names that say what went wrong, so the parsers are easier to read and maintain, and the behaviour of the parsers should stay the same.

This parser throws ArgumentException in four places. The first is a space in the picture when _canUseOtherColorsThanBlack is false. The second is input that ends while the state is still ParseState.InQuotes. The third is raw text that is empty after TrimStart. The fourth is a character other than a space after the quoted region has tentatively ended. Each throw uses a cryptic FieldMessages member (dc, da, dd, de), so the intent is hidden. The fix is to rename those members to descriptive names: FieldFormatSpaceRestricted, FieldFormatUnmatchedQuote, FieldFormatNoArgument and FieldFormatExceedQuotedRegion. I am not adding new messages or changing conditions.

One of these members, da, is shared with the numeric picture formatter. There, da also reports an unterminated quote, and cz and db are renamed in that same effort. The FieldMessages definitions and every caller have to change together, or the build breaks. I still need to search for any other uses of the old names. The message text should not change, so a test only needs to confirm that each bad input still throws ArgumentException with the same message as before.